When authorized persons are imported or saved for clients, a CPF that already exists under another company gets a second Pessoa and PessoaFisica created for the current company. This leaves the same individual duplicated across companies. Later, when the code checks whether an authorization already exists, it searches for the person by company and CPF. That search can miss the record that was actually found or created, and then fail. The same CPF should resolve to the single existing physical-person record whatever company owns it, and authorizations should link to that record without creating duplicates.

Two places in this file resolve an authorized person by CPF into tempPessoaFisica. Both insert a new Pessoa and PessoaFisica when nothing is found. When a record is found, the else branch loads the Pessoa by pes_id and compares its emp_id with codigoEmpresa. If they differ, it builds a fresh Pessoa for codigoEmpresa from item.pea_nome, commits it, then creates and commits a new PessoaFisica carrying the same cpf. The result is several PessoaFisica rows for one CPF, one per company. Also, if Buscar returned null for the Pessoa, reading emp_id would throw.

In the second place there is a further step. In the branch that looks for an existing authorization, the code runs a separate query on pessoaFisicaRepository filtered by Pessoa.emp_id == codigoEmpresa and the CPF number. It then uses that result's pef_id to find the PessoaAutorizada for clientes.cli_id. That query ignores the record just resolved, and it depends on a company-scoped copy existing. Once the copies go away it would return null and throw on pef_id. It is also redundant, because tempPessoaFisica already holds the right pef_id.

My plan is to drop both else branches entirely, so a found PessoaFisica is reused as is. I will also replace the company-scoped re-query with tempPessoaFisica.pef_id. I prefer this to keeping the duplication and merely guarding the re-query. Keeping the per-company copies is exactly the data problem, and two sources of truth for "the person with this CPF" would keep drifting apart. The lookup that fills tempPessoaFisica is probably keyed on CPF alone, and I still need to confirm that. If it is company-scoped, removing the branches changes nothing, and the real issue lies in that lookup. When a PessoaFisica is newly inserted, I rely on pef_id being populated after Commit, which the existing insert path probably already assumes.

Tests should cover several cases. Saving an authorized person whose CPF belongs to a Pessoa of another company should create no new Pessoa or PessoaFisica, and the authorization should carry the existing pef_id. A brand-new CPF should still create exactly one of each. Re-saving an existing authorization for the same client should find and update it through tempPessoaFisica rather than failing or inserting a second one. Both code paths need this coverage.